The DeleteByKeyRemovesThatRowOnly test assumes the sewing machine table is empty when it starts. If other tests or earlier runs have left sewing machine rows behind, it finds more than two IDs and fails. It should check only the two rows it adds itself, so that it passes whatever data is already in the store.

Right now the test adds two blank rows through ChangeSewingMachineDataBase. It then reads every sewingMachineID back from GetSewingMachineDataByCondition with empty filters. It asserts there are exactly two and that deleting the first leaves only the second. That only holds against an empty table. Other tests probably write rows through the same client, and nothing clears them in between, so the count depends on what ran earlier.

I'll move the machines lambda above the insert and take a before snapshot. The new IDs are then what machines() returns minus before, via Except. After the delete, the expected result is before followed by ids[1]. This keeps the check strict: exactly those two rows were added, the unrelated rows are untouched, and only the deleted one is gone. It assumes the query returns rows in a stable order, with new rows after old ones. That is probably ID order, but I should confirm it. Except also drops duplicates, which is harmless here because IDs are unique.